The label template upload on this control writes whatever file the user picks straight into the template folders, keeping the client's file name. That means server pages, handlers, config files, binaries and scripts can land in a folder the web server serves. We want these uploads to refuse such file types, and names containing odd characters, while ordinary template files upload as before. A rejected file should not be saved, and the user should see a short message that this file type is not allowed.

Both upload branches do the same thing today. They take the part of PostedFile.FileName after the last backslash and build a target path: one under Server.MapPath("../Template/UserLabel"), the other under the folder that TemplateCategory.TraversingCategorys returns for the chosen category. Then they call FileUpload1.SaveAs. Nothing checks the name or extension, so an .aspx, .config or .dll file is stored in the template tree like any label file.

I'll put one check in a private static helper and call it in both branches, right after the file name is worked out and before the path is built. On failure it calls alert.show with the message and returns, so SaveAs never runs. I'm using a list of blocked extensions and not a list of allowed ones because I can't be sure which extensions real label templates use. A block list keeps current uploads working and stops the types IIS and ASP.NET would handle or run: the ASP.NET page and handler types, config and source files, SSI pages, executables, and other script types.

The edge cases are mostly about how Windows and IIS read a name. Trailing dots and spaces are dropped on disk, so I trim them before Path.GetExtension, and I lower-case the result so the match ignores case. I reject any name that contains ';', ':', '/' or '\\', and any empty name. The helper uses Path and Array, so I still need to check that System.IO and System are imported in this file. Tests should confirm that "a.ASPX", "a.aspx.", "a.aspx ", "a;x.txt" and "a:b.txt" are rejected and nothing is saved, and that a plain ".htm" or ".txt" template still saves in both branches.